Point lookups for devices are not covered by any test. Attribute-to-point mapping for a plug (for example "isOpened" to "4.1.85" and the reverse), and the point-device type resolved for a gateway, need to be verified. This guards the Android-style method lookup against regressions.

The test class only checks that a model string resolves to the right device type through LHDeviceAdapter.GetSpecificDeviceByModel. Nothing exercises the point tables. LHPointMap.FetchPointByAttributeName and FetchAttributeNameByPoint probably locate a per-device table by reflective method lookup. LHPointDeviceBase.FetchPointDeviceType maps a device to its point-device class. If the method naming or lookup breaks, attributes silently map to nothing. I add a fact that builds real device instances from a property dictionary holding "did" and "model". That is closer to how devices arrive than constructing tables directly.

The test needs to check three things. For a "prisalin.plug.v1" plug, "isOpened" maps to "4.1.85", and "4.1.85" maps back to "isOpened". A "prisalin.gateway.v3" gateway resolves to LHPointDeviceGateway. Device construction probably touches the Forms environment, so I call TestPlatform.EnsureForms first. I need to check that this helper exists and is idempotent. The dictionary type needs a using for System.Collections.Generic.